Packages saved by the dashboard designer do not load correctly. The designer keeps each widget's report in its own file under a Widgets folder and each filter panel under a Filters folder. It lists a dashboard's widgets only through its layout items, and it describes a data source's columns only as a tree. When such a package is opened, the widgets, filters and queryable reports do not come through, so the dashboards render empty or cannot be queried. Designer packages should read into the same complete form that earlier packages produce.

Today the package reader reads the Dashboards folder into `DashboardLayouts`. If it finds none but there are reports, it falls back to one dashboard made of all the widgets. It never looks at the designer's own folders. A designer package therefore comes back with an empty report list and no filter layouts. Its dashboards have an empty `Widgets` list, even though their `Layout` items carry a `ReportName` each. Its data sources have `ConnectionProperties.SchemaDetails` empty, even though `TreeViewSchemaInfo` holds the tables and fields. And nothing lands in `RelationalReports`, so a lookup like `FindReportByName` that the service relies on finds nothing. The data is all there; it is just stored in a shape the engines do not read.

I would rather normalise this once, at read time, than teach every consumer about the second shape. So I plan a single step, `ReadDesignerLayout`, called right after the dashboard layouts are read. Placing it before the fallback matters: a package with widgets but no dashboard files still gets its one-dashboard fallback, because the widgets read from Widgets are already in `Reports` by then. The step also needs the data sources already on `parameters` when it runs, and I should confirm that holds at this point in the method.

The step has four parts. First, it reads every XML in Widgets as a `Report` and every XML in Filters as a `FilterLayoutSerializer`. A small generic folder reader sorts the files ordinally so the result is deterministic, and it drops nulls in case a file does not deserialise. Second, for each dashboard with no listed widgets and a non-null `Layout`, it fills `Widgets` from the items' report names, skipping empty ones. Third, for each data source that has connection properties, no schema details and a tree, it builds one `SchemaInfo` per table. The table's fields become `SchemaInfo` columns, and a column with no table name takes the table's header. Fourth, it gathers every stored relational report from the widgets, using the widget item's `DataSource`. It does the same for filter items, using `DatasourceName` or else `DataSource`. Each one with a name goes into `RelationalReports` only if no report of that name exists yet. I materialise the list before the loop. Because each add is checked by name, a duplicate name across widgets and filters keeps the first one rather than adding both.

All of these conditions are guards so that a package already in the old form is left alone. Widgets already listed, schema details already present, or reports already registered are not touched. A null `FilterItems`, a null `Layout`, a report without a `DashboardItem`, or a missing folder are all simply skipped.

The conversion of a stored column into the engine's column belongs with the serialisation types, not here. `FieldInfo` needs a `ToSchemaInfo` that copies the matching members and parses the summary type. It should default the data source name, and take the table from the stored parent when no table name is given. It should also carry the weight column and turn the stored filter into the column's `FilterInfo`. The stored relational report needs a `ToRelationalReport` that maps every element list to engine columns. That includes summary elements, the blending flag and custom widget elements, which are new members it has to gain, along with a small `CustomElements` type.

A test should build a designer-style package from serialised objects: settings, one data source with a table tree, one dashboard whose only layout item names a chart, and the chart's report under Widgets. The test should then assert several things. The report's dashboard item comes back as the chart. The dashboard's widgets are exactly that chart. The relational report is found by name with the data source, the row's table from its parent, the parsed average summary and the null flag from the stored filter. And the data source's schema details carry the table name on their column.